The terrain test helper builds its per-tile height arrays with one routine, but the normals for the same terrain are built by a separate, hand-written nested loop in the drawing test. The two describe the same four-level shape, so the duplication is noise and could drift apart. Heights and normals should come from one shared, documented builder so the shapes always match.

Right now `Tiles(int count, int size)` returns a `float[][][][]` indexed by tile z, tile x, row and column, every entry zero. `DrawTerrain` calls it for the heights. It then builds the `Vector3[][][][]` normals itself: an outer loop over z, an inner loop over x, and `Array.ConvertAll` over a dummy `int[size]` to make the rows. That is the same shape, count by count tiles of size by size, written a second way. The only thing that differs is the element type.

So I make the existing helper generic over the element type. `Tiles<T>` allocates `T` arrays at each level and leaves them at `default(T)`. For `float` that is zero, and for the `Vector3` struct it is the zero vector, so both arrays keep their current all-zero contents. `DrawTerrain` then passes `Tiles<float>` and `Tiles<Vector3>` straight into the `enTerrain` constructor. The normals loop and the `ConvertAll` trick go away. I thought about keeping two typed helpers, but that only moves the duplication. I also add a summary comment saying what the helper produces. Any other callers of the non-generic `Tiles` in this file still need a look, since they will have to say `<float>` unless the compiler can infer the type, and here it cannot, because `T` appears only in the return type. The existing drawing test should keep passing unchanged, because the vertex it reports depends only on the same zeroed data.